Some locals and fields in the TorvoNex view models have misspelled or meaningless names. In this file they are `navParma` and `_isbUSY`. They make the code harder to read and search. I want readable, consistently cased names, with behaviour left exactly as it is.

In this view model, `OnLocaationSelectExecuted` builds a `NavigationParameters` local called `navParma`. It adds `LOAD_PROVINCE` and navigates to "LocationSelectorPage". The `IsBusy` property is backed by a field named `_isbUSY`, and its odd casing makes it look like a typo. I am renaming these to `navParams` and `_isBusy`. The same kind of cleanup is running across the sibling view models, where names like `ress`, `caracher` and `grasspai` become descriptive ones.

These are purely local and private renames. The public `IsBusy` property keeps its name, so bindings and `SetProperty` notifications stay the same. The method name `OnLocaationSelectExecuted` is misspelled too. I'm leaving it for now because something outside this file probably refers to it, and that needs a check before renaming. The only thing to confirm is that the project still builds. Beyond that, the existing behaviour is what has to stay the same: navigation to the location selector with `LOAD_PROVINCE` set, and `IsBusy` raising change notifications.